Sales extraction appends the wrong user-defined filter. When a user sets a custom query for sales, it is ignored. The custom query meant for customers is tacked onto the sales/exchange query instead. That can corrupt the sales SQL or filter it with customer conditions. Sales extraction should honour the sales custom query the user configured, so custom filtering actually applies where it was intended.

The method builds a sales query. It selects sales joined with CLIENTES_VAREJO and restricts by DATA_VENDA relative to saleMonths, by DATA_PARA_TRANSFERENCIA against parameter.StartTime, by the company/network selection, by store type, and by A.QTDE_TROCA_TOTAL > 0. It then appends ManagerUser.CustomerCustomQuery. That is a copy-paste slip: the customer extractor's filter lands on sales, and whatever the user typed for sales is never used. Since the fragment is concatenated raw after the last condition, a customer-oriented clause may reference columns or aliases that don't exist in this join. Or it may silently narrow sales by customer criteria.

The fix is to append ManagerUser.SaleCustomQuery instead. The concatenation stays as is, so the user's fragment still has to start with its own connector such as " AND ...", as before. I'm not changing the surrounding query text. Related mix-ups of the same kind are being fixed nearby, for example the customer procedure receiving LstMultiCompanySelectValue where LstTypeMultiCompanySelectValue belongs. So I should probably check the other extractors for a similar wrong custom-query property. A test should set distinct CustomerCustomQuery and SaleCustomQuery values and assert that the returned query ends with the sale fragment and does not contain the customer one. It should also cover a null or empty sale query, where the base SQL should come through unchanged.